SetSignedKey on the signed PFX containers stores the key and certificate before checking the existing signature. A wrong certificate throws but stays stored, so later changes get signed with it. A failed call should leave nothing behind, and changes should stay refused.

Today SetSignedKey assigns privateKey and certificate first. Only then does it build a SignedData from content.AuthSafe.Inner and call CMS.VerifySign against the given certificate. When verification throws, both fields already hold the rejected pair. OnChange signs with whatever pair is kept there, and it refuses changes with UnauthorizedAccessException only while one of them is null. So a certificate that fails the check still unlocks changes, and it signs them. The fix is to do the check first and assign both fields only after it passes. I prefer this to catching the exception and clearing the fields afterwards. It is simpler, and if a pair was stored before, it survives a failed call unchanged.

The comment needs updating to say that the check comes first and that a failed check keeps neither key. The test should use the enveloped container next to the encrypted one. It should confirm that SetSignedKey with another certificate throws, that AddObjects then still throws UnauthorizedAccessException, and that the signer's own pair is accepted and lets AddObjects go through.